The overall stats screen hardcodes its level count as 18, while level names and stat keys are typed as string literals in many scripts. Adding or renaming a level means hunting down every copy. The count and names should come from one shared place.

StatsTotal keeps `total_level = 18` in a field, and its own comment says it must match the number of levels read in GetOverallData. The accumulate branch loops from 0 to total_level over overall_data. If a level is added and someone forgets this file, the totals either skip levels or index past the array. Other scripts have the same weakness with names: GameData, LeaderboardData and DataRecovery spell out "ClassicCircle", "BestScore" and the like by hand. I could put a fresh literal here or derive the count from the array's length. Instead I'm pointing total_level at `Levels.TOTAL_LVL` so it shares one definition with the level constants the other scripts are moving to. I still need to check that GetOverallData fills exactly that many entries.

While here, I'm renaming the accumulator from `data` to `sum` for readability. The loop bounds and the best-score branch stay as they are. A test should check that the summed total covers every level GetOverallData reads, no more and no fewer, and that it matches the old result for the current level set.